The message panel's handler for the "popup with text" event is called OnPopupOneMessage1, a numbered suffix that says nothing about what it does. Its siblings are named for their events (OnPopupOneMessageOnlyText, OnPopupOneMessageCombatEventData), so this one stands out. Anyone reading the registration code or looking for where Popup_One_Message_With_Text is handled has to open the method to find out. The handler should get a descriptive name that matches its event, and the listener it adds and removes must stay paired. Behaviour must not change.

Today MsgPanelScript registers four listeners on NotificationMG and removes the same four at teardown. Three handler names follow their events: OnPopupOneMessage for Popup_One_Message, OnPopupOneMessageOnlyText, and OnPopupOneMessageCombatEventData. The handler for Popup_One_Message_With_Text is OnPopupOneMessage1. It takes a message id, a string text1 and two MsgPanelBoxDelegate callbacks, and starts by looking up the MessageConfig for msgId. The "1" suffix only means "the other overload of the first one". It is the odd one out and makes the wiring harder to scan.

I'm renaming it to OnPopupOneMessageWithText so the name matches the event suffix, the same way OnlyText and CombatEventData do. I could have made it a true overload of OnPopupOneMessage, since the parameter lists differ. That would make the method-group conversion in AddListener/RemoveListener depend on overload resolution against the generic delegate type, which is harder to read and easier to get wrong. A distinct, descriptive name avoids that.

The rename has to happen at all three sites together: the method declaration, the AddListener call and the RemoveListener call. The remove side matters most. If only the add side were updated, the code would not compile, since the old name would no longer exist. Because both go through the same method group on the same instance, the delegates still compare equal and the listener is really removed. The type arguments <int,string,MsgPanelBoxDelegate,MsgPanelBoxDelegate> stay as they are. The method is public, so other code could reference OnPopupOneMessage1 directly. Prefabs or UnityEvent bindings could also hold it by string name. That still needs a project-wide search before I call this done. If anything turns up, it gets renamed in the same change.

No logic changes, so there is little to test beyond behaviour staying the same. A useful check raises Popup_One_Message_With_Text with a message id and text and confirms the panel shows the configured message with that text. It should then tear down the panel, raise the event again, and confirm nothing reaches the destroyed handler. That shows removal still matches registration.